The SPED output for a shop that buys one product from several suppliers is wrong. Setting a unit conversion for one supplier's item, such as a box of 12 to units, also changes the C170 lines for that product from other suppliers and from the company's own notes, so their quantities and units come out wrong. The 0200 product records also always print item type 00 and a fixed value of 17 instead of each product's own data. Each conversion should affect only its own supplier item, and 0200 should use each product's own values.

Atualiza_C170 walks cC170sped and rewrites every line whose _CodigoSpdID equals the CodigoSpdID of the cProdForn passed in. It sets Unidade to UnidadeDestino and scales the quantity, dividing under "D" and multiplying otherwise. CodigoSpdID identifies the product itself. So when supplier A's "CX 12" entry is converted, supplier B's lines for the same product, and lines from our own notes that are already in units, get divided or multiplied as well. The fix is to match on _CodigoFornecedorComposto against vcProdForn.CodigoFornecedorComposto, which is the key for a supplier's item. Only that supplier's C170 lines are converted, and other suppliers' lines and own-note lines for the same product stay as they are. I still need to check that every C170 has _CodigoFornecedorComposto filled and in the same form as cProdForn. If own notes leave it empty, they must never match a supplier's key.

In the 0200 writer, TIPO_ITEM is hard-coded as "|00|" and the field two after the NCM genre is the literal "17". I'll write cProdutos(i).TipoItem and cProdutos(i).AliquotaICMS there instead. I still need to confirm that TipoItem holds a two-character code and that AliquotaICMS prints in the layout the field expects. Moving the XFont declaration below the Veltatia_PDF one changes nothing in how the report behaves.

A test should build notes for the same product from two suppliers plus an own sale, and convert only one supplier's item. It should then check that only that supplier's C170 quantities and units change. It should also check that 0200 lines carry each product's own type and rate.